The project carries many stale using directives for libraries it no longer needs (such as wr_Library1, NorveNex, NagaExcel and com.healthStation). It also names wr_Lib1 types with inconsistent qualifications. Trimming these should leave a clean build against the current wr_Lib1. On this form, the reference-date picker and the save check must keep using wr_Lib1's Thai date class, so the Thai date shown and validated in mtb_Refer_Date stays exactly as it is today.

In this form, monthCalendar1_DateSelected builds a ThaiFunction.ThaiDate and calls setDate with the selected day, month and year. It then writes getThaiDate into mtb_Refer_Date. The save handler first runs CheckThaiDate on mtb_Refer_Date.Text and shows the stop message if the check fails. Further down it creates another ThaiDate alongside DB_MIS1 and wr_GenSQLStatement. All three sites use the partial name ThaiFunction.ThaiDate. In C#, a using wr_Lib1 directive brings only types into scope, not nested namespaces. So that short form probably resolves through some other path, and it could break or become ambiguous as the using lists across the project are pruned.

I will write wr_Lib1.ThaiFunction.ThaiDate in full at all three sites. I could instead add a using for wr_Lib1.ThaiFunction and write plain ThaiDate. Full qualification keeps the fix local and does not widen what the file imports while other files are having imports removed. Behaviour should not change, because it is the same class with the same calls. Elsewhere, the unused directives go, and the wr_Lib1.Controls.wr_ComboBox and wr_Lib1.wr_ComboBox spellings become plain wr_ComboBox. Each of those files still needs a look to confirm wr_ComboBox resolves there. For testing, the solution must build. Picking a calendar date must still fill mtb_Refer_Date with the Thai date, and a malformed date must still trigger the stop message before any confirmation.